The crawler's image download and image validation code is cluttered with redundant casts. The result of GetResponse is cast to WebResponse, and the result of GetResponseStream is cast to Stream, though both already have those types. This is noise that makes the request code harder to read. It should be cleaned up with no change in behaviour.

In both request paths in this crawler class, httpWebRequest.GetResponse() is wrapped in an explicit (WebResponse) cast, and webResponse.GetResponseStream() is wrapped in a (Stream) cast. GetResponse already returns WebResponse and GetResponseStream already returns Stream, so the casts do nothing at runtime. They only make the reader wonder whether some narrower type is expected. I'll drop them and assign straight from the calls. I won't cast the other way to HttpWebResponse, because nothing nearby uses HTTP-specific members, and that would add a possible failure point.

The first method wraps the stream in a using block before copying it into a MemoryStream. The second assigns the stream to a local before a try. Both stay the same, and so do disposal, the timeout taken from RequestHeader.PageRequestTime, and decompression. No new edge cases come in. Existing tests for fetching an image and rejecting a non-image response should pass unchanged. The same pattern probably appears in other crawler files and is worth a look.